When several reserve invoices are built in one run, the record of which non-inventory items were already copied gets overwritten after each invoice. Each non-inventory line should be copied onto exactly one reserve invoice, with no duplicates and none dropped.

For each invoice, the loop calls CopyNonInventoryItemsToReserveInvoice with invoice, listOfAddedNonInventoryItems and salesDocEntries, then stores the result back into listOfAddedNonInventoryItems. That list is meant to carry forward across invoices which non-inventory items are already placed. I still need to read the method body to confirm, but it probably updates the passed-in list itself and returns something narrower, such as only the items added for the current invoice. Assigning that back would throw away the running history. A later invoice would then see an incomplete list and copy an item a second time.

The smallest fix is to keep the call and drop the assignment, so the caller holds onto the same list the method updates. The other route would be to change what the method returns, but that touches its contract for any other caller, so I leave the method alone. A test should build two or more reserve invoices from sales documents that share a non-inventory item. It should check that the item lands on only one of them and that the list holds every item added so far.